Several problems in the Sample Z from LAS tool. When the optional sample method is cleared, the tool should default to mean, as it does when mean is chosen explicitly, but it does not. The progress bar does not advance while features are processed. The "missing LAS file" error lands on the wrong parameter. An increment larger than the max search distance is not flagged when the increment is 1 or less.

In Execute, sampleMethodInt starts at 0, and that value is kept when the method parameter is empty. The test treats method "1" as mean, so clearing the parameter currently picks a different method. I'll make the initial value 1 rather than special-casing an empty string where the parameter is read, so the fallback stays in one place. In the feature loop, the progressor is never stepped. I'll call progressor.Step() once per feature, after the skip handling and before the TrackCancel check. That way, skipped features and a feature that ends in a cancel still count.

In validation, the missing-LAS error is set at message index 0, which is probably the input features parameter. The LAS dataset is probably parameter 1, so the error should go there. The increment check only fires when searchDistIncr > 1, so a fractional increment larger than a fractional max passes silently. The guard only needs the increment to be positive. The test should run the tool with method "1" and with an empty method and expect the same mean Z values and the skipped-features warning. A validation case with a fractional increment above the max is also worth adding.